The generated data-access classes wrap every parameter-factory call in redundant parentheses before chaining the parameter setup, as in `(base.ProviderFactory.CreateParameter()).SetParameter(...)`. The extra grouping adds nothing, makes already long parameter lists harder to scan, and draws style-analyzer warnings about unnecessary parentheses. Please tidy this pattern across the Version, ZipCode and Choice data classes so each parameter reads as one plain call chain. Behaviour, parameter names, types, directions and values must stay exactly as they are.

Today the Version data class builds its `DbParameter` lists for select-by-id, delete and save by calling `base.ProviderFactory.CreateParameter()` inside parentheses and then chaining `SetParameter` on the result. The parentheses have no effect. Member access on a method-call result already binds left to right, so `base.ProviderFactory.CreateParameter().SetParameter(...)` parses identically. The only cost is noise, repeated on every parameter line and across sibling classes that follow the same template.

The fix is purely syntactic: I drop the wrapping parentheses and leave every argument untouched. That includes `@Id` as `InputOutput` in save, the `DbType` values, and the entity properties passed in. I considered pulling parameter creation into a helper to shorten the lines further. That would change the shape of these classes and move them away from the template the sibling files share, so a minimal cleanup fits better. The same pattern lives in the ZipCode class, including its standalone `@Exists` parameter, and in the Choice class, so I'm cleaning those in the same pass to keep them consistent.

There are no real edge cases, because the emitted IL is unchanged. One thing I notice while there is that the Choice select and delete methods bind `id` to both `@Collection` and `@Code`. That is unrelated to this cleanup and I'm leaving it for a separate look. If the classes are regenerated from a template, that template probably needs the same edit or the parentheses will come back. Compiling is the main check. Any existing round-trip tests for save, get by id and delete should keep passing, with the output `@Id` still written back to the entity.